When a call is relayed as T.38 fax through the bridge's UDP proxy, the answer sent back to the first endpoint gives the proxy's address on the side facing the second endpoint, not the side facing the first. This goes unnoticed when everything runs on loopback, but on a host with more than one address the phone is told to send its fax datagrams to the wrong address. The answer should advertise the proxy's address facing the endpoint it goes to, and a test should catch the mix-up.

In the T.38 relay path, the answer to endpoint1 is built from endpoint2's answer, with the proxy's localPort1 put in as the port but localAddress2 as the connection address. Port and address therefore belong to different sides of the proxy. The existing fax test never sees this, because the phone's T.38 SDP says 127.0.0.1 and the receiving leg is also local, so both proxy sides are probably bound to loopback and the two addresses look the same. The fix is to use localAddress1, which matches the port and the endpoint the answer goes to, and to say in the comment that both address and port are substituted.

To make the test sensitive to this, I rewrite the phone's offer so that its c= line carries a non-loopback IPv4 address of this host. The side of the proxy facing the phone should then bind to that address while the receiving leg stays on loopback. I add a small helper that picks the first such address from the network interfaces and falls back to 127.0.0.1 when the host has none. In that fallback the assertion passes either way, so the test only really checks something on hosts with a non-loopback address. The test asserts that the c= address in the answer equals the address I offered, then sends the TIFF to that endpoint as before.

Related work: modifying a session for a proxy point reconnection now catches the error from EndModifySession and reports it through the operation, instead of throwing from inside the callback. Its own test, in which the peer refuses the re-INVITE with a 488, pins this down.